In TeamBattleItemListManager's item-use result handling, the local holding the used item's effect type has an unclear name, `type2`. It should get a name that says what it holds, so the branching on DancerPotentialUp and ModelPotentialUp reads plainly. Behaviour must stay the same.

After a team battle item is used, the handler does three things. It updates the item count. It refreshes the list and shows the "を\n使用しました。" popup. Then it casts `res.userItemList.Master.EffectType` to `ItemEffectType` and stores it in `type2`. That local drives the branches: one path when the type is not `DancerPotentialUp`, a nested check for `ModelPotentialUp`, and inside that `res.teamBattleItemStatus.isScoreUp`. The name `type2` says nothing about what it holds. It also suggests a sibling `type` that is not used here.

I'll rename it to `effectType` at its declaration and at both comparisons. A pure rename changes no behaviour. The comparisons and nesting stay exactly as they are. I'm not restructuring the conditions, even though the negated first check reads awkwardly, because that would put behaviour at risk. I still need to check that no other `effectType` is in scope in this method. No new test is needed. The existing item-use behaviour for each effect type should stay the same.